The lobby's pan and pinch gestures have no test coverage in the headless play tests. I want a test that drags the world map and pinches it, then pinches again inside a tile. It should confirm that each gesture moves or scales the right thing and stays within its limits. That way, breakages in map navigation or tile zoom get caught before players hit them.

The play tests already drive the lobby through GamePlayer commands and Input.SetTouches. However, the gesture components only matter if their serialized references point at real objects. The harness wiring (other work) sets the Panner target to the TileManager's tile container and gives PinchZoom the lobby Canvas. It also hands TileBuilderView a TileBuilderZoom on the blocks container. My test can then observe real transforms. It enters the first tile with zero coins, plays the first three steps, and drags Lobby/Panner by 200 in y. The container should move past 200. A 5000 drag should be clamped, and I expect the position magnitude to land at 1400. A pinch of two touches spreading by 10 per frame for two seconds should saturate the canvas scaleFactor at 2.

Next, I finish entering the tile. The tile container should reset to zero. The same pinch should now scale the blocks container to 2.5, and the canvas scaleFactor should read 1. That pins down that the map zoom does not leak into the tile view and that tile zoom has its own cap. I use a local Pinch helper that releases touches and runs a tenth of a second afterwards, so the gesture ends cleanly. The limits are probably defined in component fields, so I should check those values before asserting them.